In the level editor, placing, deleting or moving a terrain block next to other terrain can throw a null reference error. This happens when a neighbour's face toward that side is already gone. Hiding a face that no longer exists should do nothing instead of erroring, so that editing terrain keeps working.

In LevelBlockTerrain, the method that hides a face matches on the LevelBlock_SideType (Front, Back, Left, Right, Above, Below). It then calls Destroy on the matching Face field's gameObject with no check. Unity's Destroy is deferred. Once the face is gone, the field compares equal to null, and reading .gameObject throws. The new LevelEditor places, deletes and moves blocks and updates neighbours as it goes, so the same side of a block can probably be asked to hide more than once. A face that was never assigned would fail the same way.

I'll guard each branch with a null check on its face so that hiding an absent face does nothing. Clearing the field after Destroy would not cover every case, because a face that was never assigned is null from the start. The check depends on Unity's overloaded null comparison, which also treats destroyed objects as null. A test should hide the same side twice, or place blocks next to each other and then delete and re-place one, and assert that nothing throws.